Several helpers that project saving and layer-path resolution rely on are known only by opaque numbered names, such as method_8 on the session-time object and smethod_0 on ExternalLayerParser. This makes the save path and the key built for GeoPackage and web-service layers hard to follow. Callers should use descriptive names, with behaviour unchanged.

In ProjectFile, the save routine writes the session file and applies table layers. It then calls mainForm.method_8().method_8(IniFilePath) to persist the time-tracking object's state to the ini. The layer-path resolver calls ExternalLayerParser.smethod_0(layer) for GeoPackage table and web-service layers. Those names say nothing about what they do. The same object is also loaded with method_2 elsewhere in this partial class, and its dateTime_0 and dateTime_1 fields are read by the realtime and report code. I am giving these members names that match their roles: Save and Load for the ini round-trip, and CreateLayerKey, plus CreateGeoPackageKey for smethod_1, on the parser.

This is a pure rename, not a wrapper. Wrappers would leave two names for the same behaviour. Every caller has to move together: ExportJob, the load half of ProjectFile, RealtimeRunManager and ReportItem. Those other files probably need a check for any call sites I miss. The compiler will catch leftovers. The test to keep is that saving and reloading a project round-trips the times, and that a GeoPackage layer resolves to the same path key as before.